The shared helpers, the global module and the multi-unit control have been renamed from the old "Dorlelio" prefix to "Pms", and the rest of the project now uses the new names. The Form6001 order-entry module still refers to the old ones: the multi-unit user control on the form, the user-log model and its namespace, the SQL execution helper and the multi-unit helper class. So it no longer builds against the renamed code. It should point at the renamed members and keep clearing, saving and user-logging orders exactly as it does now.

This module does three jobs. The clear routine resets the order screen: it sets the quantity label to its " Q:0 F:0 T_Qty:0" layout, empties dtMUnitSOrd, clears txtQty, txtFree and txtMRpl on the multi-unit control, and unchecks chkRetail and chkBatchFactor. OrderINAdd saves the order. On edit it deletes every OrderINdetail row for the serial through a raw SQL helper. It then replaces the caller's optional ByRef user-log list with a new one and adds one log entry per grid row from 1 to Rows - 1. When sectorId is 5 or Form6001.useMultiUnit is 1, it builds a multi-unit helper object. All four of these touch points still use the Dorlelio-prefixed names.

The cause is only the naming. Other files already use PmsUtl.UserLogModel, pms.Db, pms.Menu*, pmsClsMultiUnit_UC and a form control called PmsUCMultiUnit1. Form4103, for example, now declares its log list as List(Of PmsUtl.UserLogModel), and Module3107 passes Form3107.PmsUCMultiUnit1 into dmAddUpMultiUnitList. So the fix here is to switch each reference to its Pms counterpart: the control on Form6001, the UserLogModel type in both the parameter and the New expressions, pmsRunSQLQuery, and pmsClsMultiUnit_UC.

I could instead add an Imports alias that maps the old namespace name to the new one, or wrapper members under the old names. That would be a smaller edit, but it would leave this module as the only place that still reads with the old vocabulary, and the aliases would have to be kept alive indefinitely. A straight rename matches the other files.

I will leave local and parameter names such as dorlelioFrmOInfoSorder and dorlelioClsMultiUnit_Obj1 alone. They are only identifiers. Renaming the parameter could break any caller that passes it by name, and that is outside what this task needs.

The ByRef optional parameter is the sensitive spot. A ByRef argument has to match the declared type exactly, so every caller that passes a list into OrderINAdd must now declare List(Of PmsUtl.UserLogModel). That is probably already true, given how the other forms were converted, but the callers still need a check. Form6001's designer must also expose the control as PmsUCMultiUnit1 with the same child members (txtQty, txtFree, txtMRpl, chkRetail, chkBatchFactor), and that needs a look too. The bare sectorId reference does not change here.

Behaviour should not move at all. A test should confirm that the project compiles, and that clearing the form still empties the multi-unit fields and unchecks both boxes. It should also check that saving an edited order still deletes and rebuilds the detail rows for that serial. The returned log list must hold exactly one entry per grid row, including rows whose column 0 is blank, and it must be empty when the grid has only its header row. The multi-unit branch must still run when sectorId is 5 or useMultiUnit is 1.